The routine that rescales every control's font when a form is resized is named PrintAllUIComboBoxNames. It prints nothing and is not limited to combo boxes, so the name misleads anyone reading or changing the resize logic. Rename it to describe what it does, with no change in behaviour.

On a size change, other than a move between minimized and normal, the resize handler calls PrintAllUIComboBoxNames(this) and then updates fontShift from the sign of Height minus originHeight. The method walks parent.Controls, recurses into any control with children before touching its font, and shifts fonts by a fixed step of 2 points. It does not print, and it covers all UI control types, not just combo boxes. The name is probably left over from an earlier purpose. It hides what the method does.

I'll call it ShiftFonts, because it shifts fonts by a fixed step rather than scaling them by a ratio. The rename has to cover the declaration, the call from the resize handler and the recursive self-call. The sibling form has the same method, and it needs the same rename, including its Chinese comment that mentions the old name. I'll search the project for any other caller. Nothing else changes, so a test only needs to confirm that resizing still shifts fonts as before.